The example resources have no power-up items: the spawn list is empty. Because of that, nothing can exercise per-round power-ups, level item lists, disabled spawners or loadout items in the example game. It needs a couple of named items, such as "Shield" and "Haste", that the arena spawns and the rules can refer to.

Today BuildResources sets resources.SpawnList to an empty List<WeightedItem>. Campaign levels that grant "Shield" or hand out a CustomItemList of "Haste" therefore have nothing to resolve against, and so does a loadout that picks items. The spawners the arena scene adds also have nothing to drop. The simplest fix is to fill the global spawn list with two WeightedItem entries. Each is named "Shield" or "Haste", and its prefab comes from the existing Prefab helper with a PowerupItem component attached. The names matter because the tests look up items by name and compare them against Inventory.Items and the dropped PowerupItem objects. I also update the class summary to mention the power-up items.

Other pieces have to line up with this. The arena scene should get two power-up spawners, but not in the cutscene level. Level.Awake needs to collect the spawners, including inactive ones. The UI settings probably need default loadouts. Tests should confirm that round power-ups land in the demon's inventory in order. They should also check that the only drops are from the level's custom list, and that DisableSpawners deactivates both spawners.